Noise removal that is trained on detected pauses sometimes learns the wrong thing. When a tone or speech is still sounding as a pause-search step ends, it is treated as noise and gets stripped from the cleaned audio. Noise removal should learn its noise profile only from the quietest moment the pause search found, so background noise is reduced and real sound is kept.

In the pause detector, each step tracks the quietest window through `min` and `mark`, but only the sample position is kept. When the step closes, `OnPauseDetected` receives `window`, which holds whatever samples were read last. So the noise profile comes from the end of the step, not from the pause that `mark` points to. With a tone playing across the step boundary, the tone becomes the profile and is suppressed. I will keep a second buffer, `quietest`, the same size as `window`. It gets an `Array.Copy` of `window` exactly when a new minimum is accepted, and that buffer is what gets handed over. I could re-read the samples at `mark` from the file when the step closes, but that means a second read through the buffered reader. Copying only on a new minimum is cheap and stays local.

One edge case: a step where no window passes `winLimit` still adds a mark of -1. Then `quietest` is never filled in that step and keeps the samples from an earlier step, or zeros. Listeners probably ignore mark -1, but that needs a look. The test should put a tone over the first step's end. It should check that the noise-only stretch before the tone drops below a quarter of its RMS, and that the middle of the tone keeps more than half of it.